The "Delete prediction" entry in the data matrix context menu no longer builds against the current client declarations. It relies on a prediction-lookup extension method on the context, on a document-tree helper that walks every list, and on the old parameter names of the multi-select dialog. Those declaration-side helpers and names are being reorganised, so the menu needs to use what is now available. Users should still be able to pick predictions from the selected cell, delete them, and see the affected gap-filling lists cleared and refreshed, with nothing else changing in behaviour.

Today the menu item's execute and canExecute both call Context.GetPredictionsFromSelectedCell(), an extension that probably lives in the helpers namespace I am dropping. The dialog call passes message, viewId, objects and selection to DialogService.SelectMany. After deletion, the list-refresh step finds gap-filling lists through Context.Document.AllListInTree(), filters them to IGapFillingStateList, and matches each deleted prediction id against StateInformation.PredictionId.

I plan to call DataMatrixTools.GetPredictionsFromSelectedCell(Context) as a static helper, the same way in execute and in canExecute, so the two stay consistent. The dialog arguments get their current names: dialogTitle, selectorType, items and selectedItems, still passed by ref, with options still null. The values stay the same: the translated "DeletePredictionsSelect" text, the "MultiSelection_Check" selector, and predictionTexts. For the refresh, I switch to Context.Document.AllLists. IGapFillingStateList now declares StateInformation and ActiveGapFillingSession itself, so the cast keeps giving me the PredictionId lookup without extra helpers. That lets me drop the Helpers using and the GapFilling session-parameters using.

The one behavioural risk is AllLists. I need to confirm it covers nested sublists the way AllListInTree did. If it only returns top-level lists, a gap-filling list under a parent would never have its prediction status cleared after deletion. I should check how AllLists is defined before relying on it. canExecute should still return false when ResultProducer is null, so the check needs to keep that order and never ask for predictions without a producer.

Deletion itself probably goes through the client's DeletePredictionAsync, which takes the chemical, the producer and the predictions. I should confirm the menu's call still matches that signature. A test should select a cell holding predictions and check that canExecute is true, and false when the cell has none or no producer is set. It should then delete one prediction and assert that the matching gap-filling list has its state cleared, including a list nested under another list.